The MoneyExchangeCollect direction on MoneyDropAct has no test for a lost round whose winnings are inverted. In that case the player should still take the chips. The act should play the player's collect animation with the win-collection skin, not the opponent's, and only complete after its waits. Nothing checks this today, so a change that hands the chips to the opponent would go unnoticed. I want a test that fixes this behaviour: the right animation, the right skin, completion timing, a disabled act, and no errors.

The other MoneyDropAct tests in this class follow one pattern. They stage the act through Play with a setup callback, fill MoneyDropSettings and private fields through Set and Get, build a fake skeleton with the Skeleton helper, then advance frames. They check Handler.Completed and the Errors list. I can reuse that setup. I set roundResult to false, invertAwardedWinnings to true and surpriseLoseRound to false. That is the "lost, but the player is awarded anyway" path. Exactly how MoneyDropAct resolves these flags into player versus opponent still needs a look, but the expected outcome is that the player collects.

To make the choice visible I keep the money deterministic. A flat curve of 1 over the range, one bet skin, and a single collect threshold of 1 should map to index 0 of both collect-animation arrays. Only the "won" skin gets a "chips" attachment, named "chips to the player". If the act picks m_opponentSkin ("lost") instead, the attachment lookup fails or returns something else, so the skin assertion tells the two branches apart. I also assert the track 0 animation right after Start is "player collects", not "opponent collects".

For timing, the settings give a pre-collect wait and a post-animation wait of 0.2 each. I expect completion not to have fired after the first 20 frames. After 20 more, the act should be disabled, Completed should equal 1 (so it fires once, not twice), and Errors should be empty. No production code needs to change. This only pins existing behaviour.